Several small defects in the document-building extension functions need fixing. When no resource-uri resolver is configured, the resource provider receives null instead of the uri the template gave, so image and template lookups by plain address fail. An ITF barcode with an odd-length value and no pad character set can crash when the pad argument is null. An image placeholder with both width and height unlocked comes out with the wrong height, because the picture's aspect ratio is lost. The goal is for uris to pass through unchanged, for null padding to act like empty padding, and for pictures to keep their proportions whenever both dimensions are unlocked.

The uri resolver helper returns the result of _resolveResourceUri when one is set, and otherwise returns null. ReplaceDrawingBlipWithUri and the template import pass that value on to the resource provider, so without a resolver the provider gets nothing useful. The natural fallback is to hand over the uri as written. I build it with UriKind.RelativeOrAbsolute so that relative paths such as "img.png" keep working alongside absolute ones. The doc comment on ReplaceDrawingBlipWithUri says the provider receives null, so it needs updating to match.

In the ITF padding branch, the code reads padLeftChar.Length. If the caller passes null, that dereference throws. Checking String.IsNullOrEmpty makes null behave exactly like empty, so the default '0' is used. I'll adjust the comment to say so.

The sizing logic computes r1 = oiWidth/emuW and r2 = oiHeight/emuH up front. An unlocked width becomes r2*emuW and an unlocked height becomes r1*emuH. When only one side is unlocked, that is correct. When both are unlocked, however, the height uses the original r1 and ignores the width that was just recomputed, so the proportions come out wrong. The fix is to derive the height from the current oiWidth, as oiWidth/emuW*emuH. Taking the usual sequence of width then height, this equals r1*emuH when width is locked. When both are unlocked, the box height is kept and the width follows the image ratio. I prefer this to adding a separate both-unlocked branch because it keeps one formula. The comment example gets a line describing the both-unlocked case.

The tests should cover an image placeholder with lockW and lockH both "0" and a 4x2 px picture. The resulting extent should have Cx at double Cy (1905000 by 952500), and Cy should stay equal to the other placeholders. An ITF test with a null pad and an odd-length value would also help.